The Ledger data-entry view models carry many stale using directives that point at namespaces they no longer use. These make real dependencies hard to see, add analyzer noise and keep coupling alive that seems gone. Trim them to what each file actually needs, with no change in behaviour.

This file sits in EvraTo.Framework.Ledger.ViewModel.Start.DataEntry. It still imports the navigation service interface, Module.Resources, Module.ServiceProvider and Ledger.Helpers, and as far as I can tell nothing in the file resolves a type from them now. They are probably left over from code that was refactored out. Removing a using directive only affects name resolution, so the risk is a build break, not a runtime change. If an extension method or a type really does come from one of those namespaces, the compiler will report it. I keep EvraTo.Framework.Common.Helpers and the Lookups namespaces because they look like they are in use.

The same cleanup goes across the sibling view models: ConsolidatedDataEntryTabViewModel, GeneralLedgerAddEditViewModel and the Data view models. Each one keeps only what it needs. There is no new behaviour to test. A clean build, plus the existing Ledger tests still passing, is enough.